Looking up or recording a user's daily cash withdrawal total fails today, because the domain model's lookup and save methods just throw "not implemented". Both need to work against the database, honouring the model's chosen connection type, so that daily withdrawal tracking can actually be used.

RetiroModelo exposes buscarRetiroDiario and guardarRetiroDiario along with a tipoConexion property that defaults to LOCAL. Both methods currently throw NotImplementedException, so anything that calls them fails at runtime. I plan to give the model a private RepositorioRetiro instance and have each method forward to it, passing tipoConexion through. This is the same delegation I am applying to FolioRojoModelo, and it keeps SQL out of the domain layer.

The repository decides the meaning. The lookup matches on identificador and usuarioReportar and returns null when no row exists, so callers need to handle null. The save adds montoAumentar to the existing row, inserts a new row the first time, then reads the row back. The model must pass tipoConexion on every call rather than let the repository default to LOCAL. Tests should check that the first save creates the row, that a second save accumulates the amount, and that a lookup with no match returns null.